Figure state flags in m_mode are set and cleared with bare numbers like 0x0004 and 0xfb throughout the selection code. Readers can't tell which bit means what without comments. The bits should be referred to by meaningful names so the intent is clear and mistakes are harder.

In the selection code, m_mode gets bit 0x0004 ORed in to mark a figure selected before re-adding it to SelectionSet. A comment explains that this is the flag LoseFocus in OperationSeleEntitys clears. Elsewhere, a loop over Result.my_Entity clears that same bit with the mask 0xfb and then fires InitiationSelectStateChange. The same pattern repeats in the move and grip code with bits 1, 2 and 8. The meaning lives only in comments, or nowhere. I'll use the named FigureMode members (Selected, Cancel, Grip, Instance) at every site, not add local constants per file.

The clearing mask needs care. m_mode is a byte, so ~Selected has to become a byte mask equal to 0xfb. That means unchecked((byte)~FigureMode.Selected), so the cast doesn't trip on the negative int. The comment near the OR also needs to mention the name, not the raw bit. Behaviour must stay identical. A test should check that a selected figure has only bit 0x04 cleared and its other mode bits kept.